Playing the growth animation for a whole design does nothing today: the timeline that should drive it is never built, so no objects animate in and the total duration comes out as zero. Anything that depends on that duration, such as a camera move timed to the growth, has nothing to follow. The wanted outcome is that the full scheme grows in area by area. Ordinary areas come first, then the main and guest tables. In each area the bases, truss, plates, desks, props and small props enter in turn. Areas that are empty or hidden are skipped, and the reported total time matches the animation.

Right now InitAnimatTime has an empty body. Its neighbours in the class already work out per-area animations through SortThing and SetListAnimate, with areaType and areaDirect as state and eases for each stage. Nothing builds the timeline for the whole scheme, so totalTime and stageAnimateTime are never filled in for this case.

I'll first call Clear() and reset totalTime. Then I'll walk every area, which means the grow manager needs a way to hand back the ordinary areas together with the main-table and guest-table lists. I'll skip an area that has no growth things or whose rootObject is inactive in the hierarchy. For each area I set areaType, and I set areaDirect from the root's rotation, falling back to Vector3.forward when there is no root, because the existing sorting and animation helpers probably read that state. Each area's start is staggered by durationTime times a counter that only goes up for areas I actually animate, so skipped areas leave no gaps. Inside an area I chain the six layers through the ref startTime, giving each the same drop offset of (0, -8, 0), its own duration multiple and an ease, with desks reusing the plate ease. Plates and desks get the extra flag set to true, the same as the existing convention for flat surfaces. totalTime takes the largest end time over all areas, and stageAnimateTime comes from Duration(). I'm choosing this over running the areas one after another, so a large scheme doesn't drag on.

Edge cases: a scheme with no qualifying areas should leave totalTime at 0. Empty lists within an area should simply not advance anything, though I still need to confirm that SetListAnimate handles an empty list. A test should check that inactive and empty areas are excluded from the stagger, that the layers come out in order within an area, and that totalTime equals the latest layer end.